In the catalogue tab, picking a country in Liste_Pays does not reliably fill the form the way picking a lot does. The year list should show each of that country's years once, the year count should match, ComboBox_Pays should show the country, and the stamp list should show its numbers, with no message boxes. Picking a lot has its own flaw: Liste_Années gets the lot name once per stamp, not the lot's years. Other code selects a stamp's year in that list, so both cases need one entry per distinct year. Choosing a lot should also clear any chosen country.

Today a change in Liste_Pays is handled by Pays_SelectedIndexChanged in Collector.14. Its queries are built from hidden texts that I cannot follow or maintain. Choix_Lots_Click handles only Liste_Lots_Thèmes. It clears Liste_Pays, empties Choix_Pays and sets Orientation_30 and the display mode from the lot code. Its query is "SELECT Lot FROM Timbres WHERE Lot=… ORDER BY Lot", so every row carries the same value, Choix_Lot. Liste_Années therefore ends up with one copy of the lot name per stamp, and its count is really the number of stamps. Collector.14 and the reloads in Collector.24 and 67 select a stamp's year in Liste_Années, so that list has to hold years.

Rather than repair the handler built from hidden texts, I will route Liste_Pays.SelectedIndexChanged into Choix_Lots_Click. The comments say the queries below the years already have a Pays branch keyed on Choix_Pays. When the sender is Liste_Pays, I set Choix_Pays from the selected item and clear the lot selection, so Choix_Lot comes out empty. The outer condition then has to admit either a lot or a country. In the country case I set the display to Standard and fill ComboBox_Pays. The lot case keeps its present logic unchanged, including the odd rule that a lot containing "T." other than T.N or T.P leaves the orientation alone. Pays_SelectedIndexChanged loses its Handles clause so it does not run as well.

The years query becomes SELECT DISTINCT Année in both cases, ordered by Année. For the country I use a positional OLE DB parameter, which avoids quoting problems with country names. The lot case keeps GetStringSQL as before. A lot empties Choix_Pays, so only one of the two CommandText assignments applies.

Re-entrancy needs care, because each branch clears the other list and that raises SelectedIndexChanged again. When the lot branch calls Liste_Pays.ClearSelected, the handler re-enters with sender Liste_Pays and index -1, so I exit at once before touching Choix_Pays. When the country branch calls Liste_Lots_Thèmes.ClearSelected, the handler re-enters with sender Liste_Lots_Thèmes and an empty Choix_Lot, so the main block is skipped. That re-entry still resets Detail_30 and Debrayage_30, sets Ancien_Pays_Lot2 to -1 and calls Initialise_Controles. This is probably harmless since the outer call does the same next, but it still needs a look. Choix_Pays must be set before ClearSelected so the outer pass sees it.

I still need to check that the rest of the method has a working Pays branch after the years, for the year count and the stamp list in codeLot. I also need to check that a null Lot column behaves for the France rows. Separately, the fiche's Bouton_Ajouter now reloads the country and lot lists after a successful add, and that path ends up in this handler.

Two tests should pin this down, using a base with three French stamps across 1960 and 1961 and two Europa stamps from Belgium and Italy. The first selects France. It should give years 1960 and 1961, a count of 2, "France" in ComboBox_Pays, stamps 12, 13 and 14 in codeLot, and no messages. The second selects France and then Europa. It should leave Liste_Pays unselected, give years 1962 and 1963, and show "Europa" in ComboBox_Lots.